The maze generator freezes when the smoothness setting is at its maximum of 32. The very first step never settles on a direction, so generation loops forever. Maximum smoothness should produce a maze like every other setting does.

In the path-carving loop, a random draw picks iDir. When r.Next() % 32 is below _iSmooth and the previous direction hasn't been tried yet, iDir gets overwritten with iPrevDir to keep the path running straight. On the first step iPrevDir is 0, so (s.dir & iPrevDir) == 0 always holds and iDir becomes 0. The loop then redraws. With _iSmooth at 32 the comparison is true for every draw, so iDir is replaced with 0 forever and the loop never exits. At lower smoothness a draw eventually escapes, which is why only 32 hangs.

I'm adding a guard: skip the override when iPrevDir is 0 and _iSmooth is 32, so the first random draw stands. I keep the existing behaviour for lower smoothness rather than changing the randomness distribution elsewhere. A test should run generation at smoothness 32 and assert it completes, and check that lower values still generate as before.